The codice fiscale calculation routine wraps values that are already strings in extra conversion calls. The translated error messages from `oApp.Tr` go through `Conversions.ToString`, and the four-character municipality/foreign-state code goes through `CLN__STD.NTSCStr` before it is appended. This noise makes the validation paths harder to read and suggests the types are uncertain when they are not. I'd like these redundant conversions cleaned up. The routine must return exactly the same codes and the same error texts as today. Nearby code should get the same cleanup where it repeats the pattern.

The routine validates its inputs one at a time. It checks for an empty surname, an empty first name, a sex that is not "M" or "F", and a birth date that fails `Information.IsDate`. For each failure it sets `strError` to a translated message, obtained through `oApp.Tr(ref oThis, id, default text)`, and returns an empty string. Later it calls `oCldComm.GetComunePerCodfisc` and requires `strDatiComune` to be exactly four characters long. Only then does it append that value to `strCodFis` through `CLN__STD.NTSCStr`. Every one of the six error assignments passes the `Tr` result through `Conversions.ToString` before storing it.

The conversions appear to do nothing. `Tr` probably already returns a string, and I need to confirm its signature before I drop the wrapper. If it returned object, removing `Conversions.ToString` would not compile, so the compiler will catch me if I'm wrong. If it does return string, `Conversions.ToString` on a string is an identity pass-through, and removing it cannot change any message text.

The `NTSCStr` call needs a little more thought, because helpers like that often turn null or DBNull into an empty string. Here that case cannot reach the append. `Strings.Len` of a null string is 0, which fails the `!= 4` check, so the routine has already returned by then. By the time the append runs, `strDatiComune` is a non-null string of exactly four characters. Appending it directly gives the same result.

I'm keeping the same literal message IDs and default texts. I'm also keeping the early-return structure and the `CalcolaCodFiscExRet` variable, so the scope stays a pure cleanup.

The same pattern shows up in neighbouring code, so I'll fix it there too. One place calls `strSql.ToString()` when building a `DataTable.Select` filter, where `strSql` is apparently already a string. Another compares a decimal returned by `NTSCDec` against `(decimal)0`, where a plain `0` converts implicitly and compares the same. Neither change alters behaviour. Before touching the first one I need to check that `strSql` really is a string and not a StringBuilder in that method. The compiler would reject a `Select` call given a StringBuilder, so a mistake there would show up at build time.

Tests should pin down that the output is identical before and after. That means checking valid inputs yield the same sixteen-character code, including the check character. Each invalid input should still return an empty string and the same `strError` text. The invalid inputs to cover are an empty surname, an empty name, sex values such as "X" or blank, an unparseable date, and a municipality lookup that fails. It is also worth covering a municipality record whose code is not four characters long, to confirm the early return still fires before the append.